The history result that the market data view hands to its callers exposes its two fields under the opaque names axd (the list of bars) and axe (the "no history" flag). Every consumer has to remember which is which, and even the doc comment has to explain them. That includes the backtest panel, the alert scanner and the stock chart. The fields should have descriptive names that say what they hold, and all callers should read them under those names. Behaviour should not change: the same bars and the same failure handling as today.

HistoryResult is a small sealed class nested in MarketDataView with two public fields, a List<Bar> and a bool. The bool is set when the connection fails or when the feed returns zero bars. In the backtest panel's completion handler I check the flag, null and an empty list, and show "No history for" plus the symbol. Otherwise I feed every bar into the buy and sell alerts and the list view, then report the first and last close and the percentage change. The code works. The problem is only that axd and axe say nothing about their meaning.

I rename the fields to Bars and Failed rather than wrapping them in properties or adding helpers. A plain rename keeps the object initializers in MarketDataView working with only their field names changed, and it keeps the change mechanical across every reader. Since these are public fields of a nested public class, the compiler finds every stale reference: the backtest panel, AddScanResult in AlertManagerControl, CompleteHistory and StartSeries in MarketDataView, and OnHistoryLoaded in StockChartPanel. The doc comment has to be updated as well. Any other files still need a look to confirm nothing else reads the old names.

The logic must stay identical. The backtest panel keeps its null and Count == 0 guard, so indexing Bars[0] and Bars[Count - 1] stays protected. StartSeries still indexes the last bar only when not Failed, which is fine because Failed is set whenever there are zero bars. A test would pin down that a failed or empty result still produces the "No history" message, and that a non-empty one reports the correct bar count and first and last closes.